MathToolZeng carries its own private dot-product helper, even though Unity's Vector3 already provides one. It also imports System without using anything from it. The class should drop this duplication and use the engine's standard operation, so there is less hand-rolled math to maintain and check.

Today MathToolZeng defines a private static Dot(Vector3, Vector3) that returns u.x*v.x + u.y*v.y + u.z*v.z. The segment–sphere routine calls it three times. It computes a from d·d to detect a degenerate segment below 1e-12f, then b from m·d and c from m·m minus the squared radius, for the quadratic a t² + 2 b t + c = 0. Vector3.Dot computes the same sum of component products, so switching to it should leave the discriminant, the t clamping to [0,1] and the returned point unchanged, apart from possible float rounding differences. I'll have a test confirm that.

Once the helper is gone, nothing in this file probably uses System, so the using directive can go as well. I still need to check that no other code calls MathToolZeng.Dot. It is private, so nothing outside should. A test should pin down the hit, miss, tangent and degenerate-segment cases against known points.